In MiniBox, the local variable holding the pop-in start delay is called `pos`. That name suggests a position, but the value is a time in seconds passed to `setDelay`, which makes the staggered animation code harder to read. The variable should be renamed so the name matches what it holds.

Right now the setup code divides `position` by 30f and stores the result in a local called `pos`. That value goes straight into `setDelay` on the LeanTween scale call that grows the box from zero to full size over 0.2 s. The comment above it already calls it a start delay, with 6 giving 0.2 s. So `pos` reads as a second copy of `position` when it is really a time value. That is easy to misread next to the `position` parameter itself.

I will rename the local to `delay` and update its one use in `setDelay`. Behaviour stays exactly the same: same division, same tween, same nested tween in `setOnComplete`. The variable is local, so nothing else in the project refers to it and no other code has to change. A test could only confirm that boxes still start growing after position / 30 seconds, and that timing is unchanged here.